The Phoenix confirm-change bar's link labels have no test coverage. The bar should filter recent downloads by New, Success and Modified, and confirm pending changes, each through its own link. Add a test that clicks every link on the bar. It should check that the three filter kinds arrive in that order and that the confirm event fires exactly once, so that a regression in the wiring gets caught.

The bar is reached through `PhoenixConfirmChangeControl.Instance`. It exposes a `Filter` event that carries a `DownloadRecentType` and a `ConfirmChanged` event. Its link labels probably sit inside the first child container, `bar.Controls[0]`, but I need to check the control's layout to confirm that. In a headless test, the simplest way to drive the links is to call `LinkLabel.OnLinkClicked` through reflection with a `LinkLabelLinkClickedEventArgs` whose link is null. Simulating mouse input would depend on a visible window and layout, and I want to avoid that. The handlers must not dereference the link argument, or this approach fails.

The test should pin down two things. The filter kinds must arrive in exactly the order New, Success, Modified. Confirm must fire once and only once. Order matters because the links are visited in `Controls` order, so changing the z-order of the children would break the test. That is acceptable, since it reflects the visible link order. The test needs usings for `GarveRel.Search.AdManagement` and `GarveRel.SEMObjects.Design.Performance`, where these types probably live. Because `Instance` is a singleton, subscriptions added here persist across tests. I should keep that in mind if other tests touch the same events.